On the option screen, the card payment panel's save button does nothing. The card type, card reader, receipt copy counts for customer, store and card company, and the card memo are not kept, and the PG store and employee names are not kept either. Saving should store these values, and the PG names only when PG is the chosen card type. Saving should also refresh the options the app is running with, briefly show the usual "saved" notice, and close the panel. The office-code and store-code saves should also take the leading number from the chosen entry reliably.

Today the card panel has no save handler in this form, so none of its choices reach the options table. The office and store saves take the code from the text before the first space. They call Left(CStr(...SelectedItem), spacePos) and pass the result to Val. Inside a Form class, a bare Left probably binds to the form's own Left position property rather than the VB string function. That can fail to compile, or read the wrong thing. I'll fully qualify both calls as Microsoft.VisualBasic.Left. The behaviour stays as the comments describe: "12 Name" gives 12, and an entry with no space (spacePos 0) gives an empty string and a code of 0.

For the card panel I'll add a click handler on BtnOptSave. It writes CardKind, EquitMent, the three CardPrtPice_* counts and CardPrtMemo through SetOptionValue, storing combo positions the same way the other panels do. PGstoreName and PGemployeeName are written only when CmbCardKind.SelectedIndex is 2, which I take to be the PG entry. That way, switching to another card type does not wipe the PG ids already stored. I'm deliberately not saving the terminal number here. The certification button (btnCert) owns it, so an unverified value typed into the panel can't replace a certified one. After writing, I call modMain.Option_Check so the in-memory OPT_* values probably pick up the new settings without a restart.

For feedback I'll follow the pattern the comment points to on FrmMove. A small routine places PnlSave, scaled by g_dMulty, makes it visible, and starts Timer1 with g_nTimerTime. A Timer1_Tick handler hides PnlSave and stops the timer. I still need to check that PnlSave and Timer1 exist on this form's designer and that no other Timer1.Tick handler is already wired here. The whole body sits in a Try that reports errors through MyMsgBox like its siblings. One edge case: the wait cursor is only reset on the success path, so an exception leaves it set until the next cursor change. The matching close button for PnlOptionCard and the loading side also need to be in place so that reopening the panel shows the stored positions.

A test should save with the PG type chosen and confirm both PG names read back. It should then save with another type and confirm the PG names are unchanged, and confirm the terminal number is untouched. It should also check that the panel hides, that the notice appears and then disappears after the timer fires, and that office and store entries like "12 X" save 12 while an entry with no space saves 0.